In generated contract documents, the advance, advance recovery and retention percentages always come out as a number. When a contract never had one of these set, the document still shows "0%", which reads as a real agreed term. An unset percentage should produce empty text, the same way an unset daily penalty already does. An explicit zero should still print as zero.

Right now the placeholder resolver fills Contract.AdvancePercent, Contract.AdvanceRecoveryPercent and Contract.RetentionPercent by wrapping each header value in a new decimal? and passing it to Percent. The only null that reaches Percent is when there is no header h at all. Because the header fields are plain decimals, "never entered" and "entered as zero" look the same and both print as a zero percentage. PenaltyPerDay is already nullable and yields string.Empty when it has no value, so I want these three fields to behave the same way. I am making AdvancePercent, AdvanceRecoveryPercent and RetentionPercent nullable on the header. Once they are nullable, the wrapping no longer fits, and I can pass the values straight into Percent. Percent already takes a nullable value for the missing-header case, so it probably already returns empty text for null, but I need to check that.

The type change reaches further than this resolver. The header class, its persistence mapping or schema, any edit forms, and every calculation that uses these percentages (advance recovery, retention on payments) have to handle null. Those places probably treat null as zero, and each one needs a look. Tests should cover four cases for each of the three placeholders: a null header gives empty text, a header with a null percent gives empty text, an explicit 0 still formats as a percentage, and a normal value formats the same as it does today.